The graph view model mixes its pointer behaviour (pressing, dragging rulers, panning, marking a zoom rectangle, the cursor that shows what a press would do) with the view's plumbing. That plumbing is the input commands, the mouse and touch input types, and the drawing library's cursor type. As a result, tests have to build fake mouse inputs and compare against the drawing library's cursors just to check a ruler hover. I want that behaviour to be drivable and checkable directly, in the model's own terms. The view should keep binding to the same commands and cursor property as today.

Today GraphViewModel builds its eight input commands in CreateInputCommands: MouseEvent, the wheel, double click, enter/leave and the three touch ones. MouseEvent goes through OnMouse, which reads MouseButtons.Down and Up to choose between Press, Release and Move. Press, Move and Release are private, so the only way in is through a MouseInput or TouchInput. The cursor is a NorleFen.Drawing.Cursors stored with SetProperty. A test that wants to hover over a ruler has to execute MouseEvent with a MouseInput and MouseButtons.None, then compare against NorleFen.Drawing.Cursors.SizeWE. The drag state machine itself knows nothing about mice, yet it depends on all of that.

I will give the model its own vocabulary: a small internal enum for the pointer shape, covering Default, Cross, Hand, OpenHand, ClosedHand, SizeWE and SizeNS. Press, Move and Release become internal, along with Enter and Leave that take over the old lambda bodies. Enter updates the cursor at the last point. Leave hides the click info and resets to Default only when no drag is under way. Everything that touches ICommand, RelayCommand, MouseInput, TouchInput and Cursors moves to a second part of the same partial class. That part keeps the same public command names and a public Cursor, so the view's bindings don't move. The class declaration in the main file is already partial, so the new part matches it.

I also considered a value converter in the view, or an input-service interface the model calls. Both would change the view's bindings, or add an abstraction that is used only here. Partial methods keep the seam inside the class. The core file declares CreateInputCommands and PointerChanged without bodies. The other part implements them: it builds the commands, and it raises PropertyChanged for Cursor when the pointer changes. CreateInputCommands is still called where it was, so construction is unchanged. Since a partial method with no body simply disappears, the core also compiles on its own, which is useful for keeping the dependency one-way.

Cursor becomes a computed property that parses the pointer's name into Cursors. This relies on every pointer name existing in NorleFen's Cursors enum with the same spelling. I need to confirm that Hand in particular is there, or the parse throws at binding time. The Pointer setter now notifies on every assignment rather than only on change, as SetProperty did. That means a few more Cursor notifications during moves, which should be harmless but is a small behavioural difference. SetDrag still raises IsToolInProgress, and it still switches to ClosedHand for a pan and Cross for a zoom, exactly as before.

The same split applies to ZoomOverviewViewModel. Its MouseEvent, ZoomSliderButtonRelease and Cursor move to a partial part, where MouseEvent now hands the position and the two button conditions to a PointerAt method. Its core keeps a pointer of the same enum. The existing rulers test drops its MouseInput import and calls graph.Move, then checks graph.Pointer. GraphTests.Drag and any other helper that executes MouseEvent probably need the same treatment, so I still need to check them.

Tests should pin down the pointer for each case: hovering a vertical ruler gives SizeWE and a horizontal one SizeNS. Off a ruler it is Cross when not zoomed and OpenHand when zoomed. A pan drag shows ClosedHand and a zoom drag shows Cross. Leave during a drag keeps the drag's pointer, and Leave when idle returns Default. One test should also check that Cursor maps every pointer value to the matching Cursors member, so a renamed or missing member fails in a test rather than in the view.